Holding the left or right touch control restarts its movement sound every frame, so the loop stutters and never plays through. A held control should play its loop once and let it keep going. Pausing should silence the movement loops, and resuming should let them carry on.

Right now Play("right") and Play("left") set the volume and call audioRight.Play() or audioLeft.Play() every time they run. The movement code probably calls Play on every frame while the control is held, so each call rewinds the clip to the start. The simplest fix sits inside Play itself: if the source is already playing, leave it alone. Setting the volume can still happen on every call, which is harmless. I could instead track "already started" state in every caller, but the caller side is spread out. Checking isPlaying in one place covers all of them. I limit the guard to right and left because one-shot sounds like bullet or pause should still restart when triggered.

The guard brings a new issue. Play does nothing while paused, but a loop that is already sounding stays audible. So the pause handler has to stop "right" and "left" next to "magnet", before timeScale goes to zero. A test should pin down several things. Holding a control for several frames records a single "left" play. A pause touch stops audioLeft. After resume and another held frame, audioLeft is playing again. Ending the touch stops it. The death path should also leave audioLeft silent, and the test checks that too.